When a creature changes controller mid-game through a spell like Mind Sway, the simulation resets its actions for the new controller: to none, unless it has Haste. The board never catches up. The taken creature keeps showing whatever standard and move actions it had on its old owner's side, which usually reads as "ready to move" when it cannot act this turn. That misleads the player about what their new creature can do. The board should show the reset action counts as soon as the creature changes sides.

In the controller change path of SCreature, the creature is flagged as entering play. Its StandardActions and MoveActions are set to 1 if it has Haste and 0 otherwise. ChangeController abilities then fire and FinalizeEnterPlay is scheduled. All of that is simulation state. The board's Creature object only learns new action counts when a presentation tells it, as the turn's begin does, and nothing here does. So a swayed creature keeps whatever counts it last showed, for example the move its old owner left unspent.

I'll build a presentation, "SCreature.ChangeController", right after the counts are reset and before the abilities trigger. Inside it I queue a Property-channel sequence that writes the counts onto the Creature looked up by IID through TryGetObject. I capture the IID and both counts into locals first. That way the sequence shows the values at this moment, not whatever the simulation holds when the queue plays. The lookup tolerates a missing board object, and the whole thing is skipped when the presentation isn't active. Putting this in the controller change itself, rather than in Mind Sway, covers every path that takes a creature.

The test uses fresh data where the local player's library is Mind Sways (2004) and the AI's is Ember Whelps (1001). On each of its turns the local player checks whether any AI creature still has MoveActions above zero. If one does, it tries to sway the first such creature. If that action doesn't validate, it burns a card when it can, or else ends the turn. Once a sway lands and the presentation queue drains, the test lets the board settle. It then asserts that the creature now belongs to player 0 and that the board object's standard and move counts equal the simulation's. It also asserts that a sway actually happened and that no faults were raised. Choosing a whelp with a move left matters: the stale display would differ from the reset value, so the test fails without the fix.